The connection setup checks whether the auth scheme is AzureServicePrincipal or AzureServicePrincipalCert in two separate places with the same condition written out twice. It should be worked out once and reused, so the two checks cannot drift apart. Connection behaviour must stay exactly the same.

Right now the setup compares authScheme against "AzureServicePrincipal" and "AzureServicePrincipalCert" with StringUtil.TL twice. The first time is inside the larger condition that also accepts a non-null base.GrantType matching "CLIENT", which leads into the endpoint-version and tenant handling. The second time is the block that forces base.GrantType to "CLIENT" and sets other_options. Both checks are meant to mean the same thing. If someone adds a scheme to one and forgets the other, service-principal logins would be only half configured. I'll compute a single local servicePrincipal flag before the first check and use it in both places.

This only keeps the old behaviour if authScheme is not reassigned between the two checks. I still need to confirm that in the tenant and endpoint code in between. Setting base.GrantType in the second block does not affect the flag, because the flag never reads it. For tests, I want to confirm that the configured settings are unchanged for each service-principal scheme, for a CLIENT grant type with some other scheme, and for neither.